In the unit constant element of the JavaScript scripting layer, the field that holds the resolved unit is named `_q` and the cast parse token is named `token1`. Neither name says what it holds, so anyone reading or debugging the constructor has to trace the code to learn that one is the unit object and the other is the nonterminal token. I want these names to describe their contents so the class reads plainly. Behaviour must stay exactly the same: the same units are resolved, the same powers are applied, and the same "not found" error is raised.

Right now `UnitConstantElement` keeps its result in a private field `_q`. The `Value` getter and `Evaluate` both return it. The constructor casts the incoming `Token` into a local `token1` as a `NonterminalToken`. It reads the unit name from `Tokens[0]` and switches on `Rule.Id`. For the plain expression and exponent rules it stores `quantityProvider.FindUnit(unitName)` in `_q`. For the `UnitConstant2`/`UnitConstantExponent2Expression` rules it reads an integer power from `Tokens[2]` and stores `quantityProvider.Pow(unit, pow)`. If `_q` ends up null it logs and throws "Unit {0} not found". Nothing is broken here. The problem is only the names: `_q` suggests "quantity", but the field holds a unit, and `token1` reads like one of several tokens when it is really the same token seen as a nonterminal.

I'll rename `_q` to `_unit` and `token1` to `nonterminal`, and change nothing else. One alternative the code hints at is to fold the null check into each switch branch, or to give the field a narrower type than `object`. Both would change how the code behaves or what it depends on, and neither is needed for readability. The null check after the switch also has a comment saying it covers both an unknown unit name and a rule that matches no case, and that stays valid. There is a local called `unit` in the power branch, and it does not clash with `_unit` because of the underscore. The field is private and the local is method-scoped, so no other code should need changes. I'd still quickly search the project for reflection or serialization that refers to `_q` by name.

Since this is a pure rename, existing tests should pass unchanged. If a test is worth adding, it should check that a known unit resolves to a non-null `Value`, that the exponent form returns `Pow`'s result, and that an unknown name throws `ScriptException` with the "not found" message.